Report classes fetch the user-credential and code lookup datasets by name, but each one spells that name through a different source: DatabaseSchema constants, DataSetNames, StoreSource or LookupTableNames. These are scattered aliases for the same lookup keys. They can drift apart and leave a report with a failed lookup or a wrong cast. Every report should fetch these datasets through one shared key.

In this file, two handlers call LookupDataSet.GetDataSet with DatabaseSchema.ctnUserCredDataSet, and one also passes DatabaseSchema.ctnCodeDataSet, then casts the result to UserCredDataSet or CodeDataSet. Other reports do the same thing through Pellavo.Data.DataSetNames, Pellavo.Data.Common.StoreSource or LookupTableNames. The dataset's name therefore lives in several places apart from the type that is being cast to. Nothing ties a key to the type that comes back, and one stale constant would quietly break a single report.

My plan is to key each lookup on the dataset type itself, through UserCredDataSet.BaseDataSetName and CodeDataSet.BaseDataSetName. I prefer this to picking one of the existing constant holders, because the name then sits next to the cast and there is only one source. I leave the SQL building and the collection-row logic alone and change only the key argument. I still need to check that BaseDataSetName matches the name LookupDataSet registers each dataset under, since those names are probably set where the datasets are built. After that, I can search for leftover uses of the old constants. A test should confirm that GetDataSet with each BaseDataSetName returns a non-null instance of the right type.